The statusing watchlist no longer builds against the current MSProjectUtilities library, which blocks the add-in as a whole. It should compile again and keep working as before. For each watched task it should record the initial and current finish dates and report the slip, so schedulers can still see how far a watched task has moved.

WatchlistItem assigns the result of MSPTask.GetFieldValue straight to CurrentDate (for pjTaskFinish) and to InitialDate (for the chosen initial date field). Those properties take a nullable DateTime. That probably compiled only while GetFieldValue gave back something loosely typed, and the updated library seems to return a plain object, so I cast to DateTime? explicitly. I prefer a hard cast over "as", because a silent null would zero the slip and show "NA" with no error. InitialDate is read only when HasDate says the field holds a date, and a task's finish should always exist, so the unboxing should not fail. I also drop the MSPObjects using, which probably no longer resolves. I alias Exception to System.Exception because the MSProject interop namespace also seems to define an Exception type, which would make any catch ambiguous.

Other files need the same kind of fix for the renamed or moved library members. A test should add a watched task and move its finish one day later. It should then check that InitialDate keeps the old date and that MinutesDelta is -480 with DeltaString "-1d".